The static scene-building class has a private helper for creating menu screens that is named `Screen`. Inside that class, the name shadows Unity's own `Screen` type, so any code there that wants `Screen.width`, `Screen.height` or similar gets the helper's method group instead, or has to fully qualify the engine type. It also reads ambiguously. I want the helper renamed so it no longer clashes with the engine type. Every menu built with it (main, options, stats, store, coins, locations and the pause menu) must come out exactly as it does today.

The helper `Screen(string name, string header, bool clouds = true)` creates a GameObject through `Make(name)`, adds a `MenuScreen` component, and assigns `MenuSkin` along with the other setup that follows. The scene controller uses it for `mainMenu`, `optionsMenu`, `statsMenu`, `storeMenu`, `bottlesMenu` and `locationMenu`. The UI setup uses it once more for `uiController.pausedMenu`, passing `false` for clouds. Each caller then adds its own controller component to the returned object's `gameObject` or takes its `transform`.

The trouble is the name. Inside a class that declares a member called `Screen`, a plain reference to `Screen` resolves to that member before C# looks at the imported `UnityEngine.Screen`. Any code in this class that wants to read the display size has to spell out `UnityEngine.Screen`, or it fails to compile with an odd error about a method group. Layout code that builds menus is probably where that access would be wanted, so the clash is likely to come up. The helper is a private static method of this class, so renaming it has no effect outside the file. I still need to search the project to confirm nothing else calls it.

I could leave the name and fully qualify the engine type wherever it is needed, but that leaves a trap for the next person. I also considered `MenuScreen`, but that is the component type the helper returns, which would just swap one shadowing problem for another. `Menu` is short, does not appear to clash with anything the file uses, and matches the field names it fills (`mainMenu`, `optionsMenu`, `pausedMenu`). I will only rename. The signature, the default value for `clouds` and the body stay the same, so every call site keeps the same arguments.

All seven call sites need updating, including the pause menu that passes `false` positionally. None of them use named arguments, so the parameter names don't matter. Nothing else in the method body refers to the old name. I also want to check the rest of the file for bare `Screen.` member accesses that were relying on the shadowing, or that were qualified only to get around it. Those could be simplified now, but that is optional and not part of this change.

There is no behaviour to test beyond "it compiles and produces the same scenes." A sensible check is to regenerate the scenes and confirm that each menu object keeps its name ("Main Menu", "Options", "Stats", "Store", "Coins", "Locations", "PauseMenu"), still carries its header text and `MenuScreen` component, and that the pause menu still has clouds turned off while the others keep the default. A compile check is also worthwhile: a bare `Screen.width` inside the class should now resolve to Unity's type, which confirms the shadowing is gone.